Choosing a leaf group in the group picker can lose the choice. If a group is clicked and then double-clicked, confirming returns a list that is not filtered by that group, because the group has dropped out of the trail. Group ids are also matched by reference, not by value, so the same group can be listed twice in the form groups. The chosen group should stay in the trail, and each group should appear once.

In the form-group code, both duplicate checks compare ((JSONObject)g)["id"] to a string key with ==. The indexer returns object, so this compares references. A stored id that has the same text as GroupFieldKey or groupField.Key, but is a different instance, does not match, and the group is added again. Calling Equals on the stored id compares by value instead. Equals would throw if an entry had no id. Entries here are probably always built with "id" set, but that is worth a check.

The trail logic looks up sameId and sameParent before it changes anything. When sameParent exists, RemoveGroupLinkAfterId cuts the trail after that parent's parentId. The cut can remove the sameId entry itself. The code then adds a new entry only when sameId is null, so the chosen group is left out and the trail ends one level short. I keep the earlier lookup and also add the entry when GroupLink no longer contains sameId. Running the lookup again after the cut would also work, but this is the smaller change and the intent is clear. A test should click a leaf row, double-click the same row, confirm with navok, and expect the list filtered by that group's id.